UDP request/response exchanges can lose their reply. This affects both STUN binding requests and TURN requests. A server on the loopback interface or a fast local network can answer before our send call returns. That reply arrives while nothing is waiting for its transaction id. The caller then sits out the full timeout and gets null, as if the server never answered. We want any reply that matches the transaction id and server endpoint to be delivered no matter how quickly it comes back. That should remove the spurious timeouts and flaky local tests.

Both request paths work the same way today. The STUN binding path reads the transaction id from the sent bytes, awaits `_udpClient.SendAsync`, and only then calls `_dispatcher.Router.WaitForAsync(requestId, ...)`. The TURN path is the same. It sends inside a try block that returns null on failure, and afterwards registers the waiter with `_turnServerEndPoint` and `what`. So there is a window between the datagram leaving and the waiter being filed. Any response the dispatcher routes during that window has no waiter for its transaction id. How the router treats unmatched responses still needs a look, but it is probably dropped, so the caller times out.

The fix is to call `WaitForAsync` before sending, keep the returned task, and await it only after the send completes. The arguments stay the same: timeout, endpoint, label, the default token and the final boolean. I prefer this to buffering unmatched replies in the router. Buffering would need eviction rules and would change the router's contract. Filing first is local and cheap. It does rely on `WaitForAsync` registering the waiter synchronously, before its first await, so I need to check that. If it registers only after an await, starting the task early gains nothing.

There is an edge case on the TURN path. If the send throws, we return null without awaiting `answer`, so that waiter stays registered until its timeout fires. I need to confirm the router cleans it up on timeout and that an unobserved null result raises no exception. The timeout now also starts slightly before the send, which hardly matters. A test should use a fake or loopback server that replies immediately, before the send's task completes, and assert that a response comes back rather than null.